Several weapon and effect scripts use generic local names such as `component`, `num` and `gameObject2` for the objects they create. That makes the damage and spawn code hard to read. The locals should get names that say what they hold, with gameplay left exactly as it is.

In BossCyborgPulse the firing path creates a random splash prefab from CommonResources and reads its SplashDamage. The local holding it is called `component`. The code then clears NeedMark and calls DoDamage with the damage, the range and the transform position. The name says nothing about what the object is. The same pattern repeats in BossCyborgRocket.Explosion, AirStrikeWeapon, Impulse and elsewhere, so I am renaming the local to `splash` in each place to keep them consistent. The sound call, the `ready` flag and the deactivation that follow stay untouched.

This is a pure local rename. I am not pulling the shared instantiate-and-configure pattern into a helper: the call sites set different flags (NeedMark here, NeedVibro and explosionPreFab in the specials), so a helper would be a larger change than the readability goal needs. I still need to check that `splash` doesn't shadow a field in each class. Behaviour should be identical. Any existing damage tests should pass unchanged, and a compile check is the main verification.